Assigning null to remoting wrapper properties such as Name throws a NullReferenceException today, so callers cannot clear a reference through the wrapper. Setting these properties to null should clear the underlying value and behave like setting it directly on the native object.

The Name setter marshals to the owning thread if needed. It then casts the incoming IValue to RValue and reads its Implementation before assigning it to Impl.Name. When value is null, the cast to RValue succeeds, but reading Implementation throws a NullReferenceException. The existing comment even documents this. The getter already maps a null Impl.Name back to null, so get and set are asymmetric. The fix is to check value for null first and pass null straight through, otherwise unwrap as before. I'm keeping the cast rather than switching to a type test, because a non-RValue argument should still fail loudly and not be silently dropped. The same pattern appears in other setters, such as Target, Filter, Bi, Pal and IoList, so those need the same guard. A test should set Name to null and read back null, and check that a non-RValue IValue still throws on the cast.